The file's two upload paths each carry their own copy of the same try/catch around request.GetResponse(), which turns a WebException carrying an HTTP response into that response. Both are meant to get the server's answer, error status included, so the status can be checked. Keeping two copies in step is error-prone. I want a single shared way of getting that response, with each caller keeping its current behaviour.

Right now the upload method and the later multipart routine each call request.GetResponse() inside a try. Both catch a WebException whose Response is an HttpWebResponse and use that response, so the status checks downstream (IsSuccessStatusCode, the Unauthorized branch) see 4xx/5xx answers rather than an exception. The second site declares the variable outside and then wraps it in using (response). I'll move this into a private static helper that returns the response, catching with a `when (wex.Response is HttpWebResponse response)` pattern so the cast happens once. A WebException with no HTTP response, such as a connection failure, still propagates unchanged, the same as today.

At the first site the response is assigned inside the surrounding try, and I leave that as it is. At the second site the separate declaration goes away and the helper call moves straight into the using statement, so disposal stays the same. I'd rather have a helper than an extension method because it is only used inside this class. A test should check that a 401 from the server still reaches the Unauthorized branch, and that a transport failure still throws.